The Facebook and YouTube account options each carry their own copy of the login, signed-in check, sign-in and logo code, and the copies have already drifted apart: YouTube exposes the stored token while Facebook does not, and the two treat a blank token differently. Facebook's feed posting has to reach into raw settings to find the token. Every site account should behave the same way when signing in, storing and reporting its token, and showing its logo. Adding another site should then only mean stating its address, form and how to read the token.

Right now FacebookIntegrationOption and YouTubeIntegrationOption each define their own LOGIN and TOKEN keys, a Login property, IsAuthorizable, an override of the virtual LogoFilePath, and a SignIn method that clears the old token, posts the encoded login and password, pulls the token from the answer, and throws TelmeLinException if none comes back. The logo path, the address, the form, the way the token is read and the refusal message differ, along with the blank-token details below. YouTube has a Token property; Facebook has none, so its feed posting calls facebook.Setting(TOKEN). Facebook treats a whitespace-only token as a refusal and trims it. YouTube trims inside its LINQ query and checks only for an empty token.

I'll move all of this into CommonIntegrationOption. A protected constructor there will take the logo path, sign-in address, a form with {0} and {1} placeholders for the encoded login and password, and a function that reads the token from the answer. LogoFilePath then returns a stored value and no longer needs to be virtual. An abstract hook for reading the token was an option, but a constructor argument keeps each site down to one constructor call. Each site class will take an optional settings dictionary instead of a pair of constructors. The base already replaces a null dictionary with an empty one. The shared check uses IsNullOrWhiteSpace and trims, so a null from FirstOrDefault or from TextUtil.JustAfter counts as a refusal. The refusal message will name the host of the sign-in address instead of a hard-coded site name, which changes its text. The feed posting will read facebook.Token. The public constructor of the base class passes nulls for the site details, so SignIn only makes sense on the site subclasses.

Tests should check several things. A Facebook answer containing access_token gives a trimmed Token and IsAuthorizable true. A YouTube answer with an Auth= line does the same. An answer with no token throws TelmeLinException and leaves no token stored. The login and password are URL-encoded into the form, and each subclass still returns its own logo path.